The production menu (standard production cards, production order, inventory settlement) refers to its forms through the short `Stock.` prefix. With the point-of-sale work under way, that name can become ambiguous. These menu items must still compile and open the correct stock forms.

In ProductionForms, frmMain wires three menu clicks. Standard production cards always open a fresh frmStandardProdection. Production order and inventory settlement reuse the Prodection and InventorySettlement slots unless they are null or disposed. All three write the type as `Stock.frmX` and rely on lookup from inside ALTENIX.PL to reach the ALTENIX.PL.Stock namespace. The point-of-sale pieces bring in more code that touches the Stock forms, and probably other names. Once something else called Stock is reachable from frmMain, the short prefix can bind to the wrong thing or become ambiguous.

The new PosMenu already writes ALTENIX.PL.Stock.frmPOSVoucher.get_Pos in full. I'll do the same here rather than add a using alias or rename anything. That keeps the fix local and leaves the behaviour as it is: the same forms, the same slot reuse, the same open call. Other frmMain partials that still use the bare `Stock.` form probably need a look too. A build check, plus clicking each of the three items, covers it.